The ads test defines its own private helper for finding the background music AudioSource under "Audio/BGM". The profile tests already have an almost identical private lookup that takes the source name. The same audio-lookup logic now lives in two places and can drift apart. I want one shared lookup used by both test classes, with the ad test still checking that music pauses during a video and resumes afterward.

Right now `AdsTests` has a private static `Music(Game)` that does `game.Root.transform.Find("Audio/BGM").GetComponent<AudioSource>()`. The rewarded-video test uses it twice. It asserts BGM is not playing once `onRewardedVideoAdPlayStart` is logged, and that it is playing again after the reward flow finishes and the speed-up panel is gone. `ProfileTests` has a private static `Source(Game, string)` that builds the same path from "Audio/" plus a name. `Music` is just `Source` with "BGM" fixed, so keeping both is duplication.

I'll make `ProfileTests.Source` internal and call `ProfileTests.Source(game, "BGM")` from the ad test. I'll delete `Music`. Both test classes are in the same assembly, so internal is as wide as it needs to be, and nothing has to become public. I could move the helper into a shared utility class instead. For a single one-line method, exposing the existing one is smaller. It does couple `AdsTests` to `ProfileTests`, and if more callers show up later it should probably move somewhere neutral.

The assertions stay the same. They still check that music pauses at video start and resumes after the reward. Since the lookup path is unchanged, the behavior being tested is unchanged too. The only thing to confirm is that both tests still build and pass.